The update results window marks an application as "updated" (bold) whenever the server version is newer than the local one, or whenever the two versions can't be compared. That describes what was available, not what the check actually installed. If an install fails or is skipped, the row is still shown as updated. The window should mark only the applications whose installed version really changed during this check.

Right now the UpdateResult constructor loops over UpdatesManager.listAppVersionInfo. For each entry it sets updated from Utils.CompareVersions(info.ServerVersion, info.LocalVersion) > 0, and it falls back to true when an ArgumentException is thrown. So "updated" only means "an update existed". In the test scenario AlphaEdit stays at 1.0.0 even though a newer server version exists, and the window still calls it updated.

Instead, I'll read the installed apps again with SystemInfoUtils.GetListOfInstalledApps() when the window is built. For each info I find the entry the same way the check does: strip numbers with Utils.RemoveNumbers, lowercase, then do a Contains on the name. I mark the row updated only if that entry exists and its Version differs from info.LocalVersion, which is the version read before installing. Matching by name the same way the check does matters, because a stricter match could miss apps whose display names embed version numbers. If no entry is found, the row is not marked, and the failed-comparison fallback goes away, so the System using can be dropped. The test should check that AlphaEdit, whose install did not take, sits in the first row with an empty status column.